The customer form tests only cover creating and editing the customer itself. The contact person tab and the notes tab, including the note's required fields, have no coverage at all. The existing tests also share one database across the class, yet they assume they are alone in it. One counts every row in KUNDE. Another resets the start customer number to a fixed value. This breaks as soon as more tests put data into that database. Please add coverage for contact persons and notes, and make the existing tests hold up in any test order.

The test class uses IClassFixture with NeueDatenbank, so every test in it works against the same database. The customer creation test checks that KD_SCHLUESSEL in VERWALTUNG_PARAMETER ends at "000002" after two saves. It then asserts that KUNDE holds exactly two rows. The test that blanks the start number restores it in a finally block by writing the literal '000001'. Both habits only work if that test runs alone or runs first.

I want to add tests that insert customers of their own, so these assumptions would start failing depending on execution order. I'll narrow the row count to the two customers the creation test makes, using NAME1 in ('Berger','Kurz'). The test still proves that the edit did not create a duplicate, and other tests' rows no longer affect it. For the start number, I'll read KD_SCHLUESSEL before blanking it and write that same value back in the finally block. Otherwise a run where the creation test came first would get its counter rolled back to '000001'. A later run could then hit a key that is already in use. Putting back exactly what was there is the only reset that does not depend on order.

The new tests need a customer whose list is open, but they should not create it through the form. Doing that would go through the start number again and tie them to the state of the key counter. A small static helper can insert a KUNDE row directly with a fixed KD_ID_PK and a name the test picks. Then it opens the customer module and fires IKundenverwaltung. I'll give each test its own number, 000701 and 000601. Those are far from the generated 00000x range and from each other, so the tests cannot collide.

For contact persons, the test switches PCKunden to TSAnprechpartner and fires INeu. It fills in salutation "Herr", name, first name and birth date, ticks CBAdresse_Verwenden, and saves. It should check that KUNDE_AP stores the first name, the salutation as its code "2", and ADRESSE_VERWENDEN as "X". It also checks that the grid shows one record, that the name field is disabled again after saving, and that the shown first name matches. An edit through IBearbeiten then has to update the row in place. Afterwards there is still one record, now with the new first name, and Meldungen stays empty.

For notes, I want the required-field checks covered in order. Saving with only the note text must report "Keine Betreff angegeben!". Adding a subject but typing a category that is not in the list must report "Keine Kategorie angegeben!", and KUNDE_NOTIZ_RELATION must still be empty at that point. I clear Meldungen between steps so each assertion covers one save only. Choosing "Allgemein" should save with no messages. Subject, text, category id and user id must come out as "Flug|Wünscht Fensterplatz|1|1". The category and user ids of 1 probably come from the seed data in the fresh database. I should confirm that against the fixture. The note grid must show one record and the subject field must go back to read-only.

One risk remains. The count of zero on KUNDE_NOTIZ_RELATION has no customer filter, and that is deliberate. No other test in the class creates notes today. A filter on KD_ID_FK would be more robust if someone adds one later, but an unfiltered count also catches a row saved under a wrong customer key.